Several test classes each repeat the same block of code to put a program into its "trial is over" state in the current user's registry, run the scenario, and remove the key afterwards. The copies differ only in the program code, such as "PstToPdf-V1". That makes the tests long and easy to get subtly wrong when someone copies them again. I want these expired-trial tests to share one way of setting up and tearing down that state, named by program code. Every existing test should keep checking exactly what it checks today.

Each expired-trial test in this file builds a registry path from LicensingLibrary.REGISTRY_KEY and the program code. It writes the licensing value there, then runs the interaction inside a try block, and deletes the subtree in a finally block. The same setup appears in the PstToPdf folder-conversion test, in AfterTheTrialTheProgramClosesWithoutAnError, and in the matching tests for EmlToPdf, MsgToEml, PdfMerger, PdfAttachmentExtractor, OLAPManager and MsgToPdf. Only the program code changes between them. The write-then-clean-up sequence is the part that matters: if it is copied wrong, a test can leave registry state behind for later tests.

I am moving that sequence into one static helper on LicensingTests, AfterTheTrial(strProgramCode, Action). It creates the key, writes the value, runs the action in a try block, and deletes the subtree in a finally block. An Action callback fits better than an IDisposable scope here. LicensingTests already runs actions under a temporary condition, as WithoutUrlHandler does, so the new helper follows the same pattern. While the write is in one place, I also format the stored date with CultureInfo.InvariantCulture, so the string does not change with the machine's culture.

In this file the bodies move into lambdas unchanged. The locals the bodies assign, blnOffered and strNag, stay declared before the call. The lambda captures them, so the assertions after the call still see the values set inside. In the other files some assertions sit inside the lambda. Those still run while the trial state is in place, and if one fails, the exception passes through the finally block after the key is deleted, just as before. The FormDriver.Answer calls and their form handling stay exactly as they were.

No new behaviour needs testing. The proof is that all of these expired-trial tests still pass, with the same assertions, for example that "trial period is over" appears in the nag text. Running the suite twice in a row should also leave no registry key behind that changes later runs.